The generated scenario-file classes describe their XML shape through metadata attributes, but they disagree on which enum values they use. EventAliasType, for example, marks itself with a different element type than its siblings and gives its string children a conversion type that the other classes do not use. Other classes use yet other spellings for the same ideas. I want every class to state plain sequence elements and plain string conversions in the same way. Reading and writing a scenario should then behave the same in every type, and a change to one class should not depend on an odd variant.

EventAliasType carries an XmlObjectInfo that already uses the Sequence group type and type_none conversion, but its element type is Standard. Its three string children, ZalrevelEventId (mandatory) and Alias and Definition (optional, gated by IsValidAlias and IsValidDefinition), each declare Conversions.ConversionType.UntrimmedString. The sibling classes show the same drift in other forms: CompositeViewItemType uses SeqCls, Optional and StringType. UnsetEventType uses Undefined throughout and xml_ID for plain string attributes such as Description and Lang. EnumEventType uses None, Normal, NotApplicable and DotNetString. None of these are the Sequence, Element, type_none and type_string set. The runtime probably handles these variants unevenly, or at least cannot be relied on to handle them alike, and that is the problem I want gone.

I am aligning every type on one vocabulary: Sequence and Element for the object, type_none for the object's own conversion, type_string for string elements and attributes. I am not adding per-class special cases, because that would keep the divergence. For EventAliasType I only change the element type and the three conversion arguments. The namespace, the two boolean flags, the element names, the validity-flag names and the WhitespaceRule.Preserve argument stay as they are. My one worry is that UntrimmedString was how untrimmed text got kept. Since the whitespace rule stays Preserve, I expect leading and trailing spaces to survive, but I need to check that against the runtime rather than assume it. Reading Alias when it is absent still throws, and that does not change.

The unseen files need the same treatment, and I should search the project for any leftover variant names. A test should round-trip an EventAliasType whose ZalrevelEventId, Alias and Definition carry surrounding whitespace and confirm the text is preserved exactly. It should also confirm that an absent Alias or Definition stays absent after writing and reading back. A reflection test over all the generated types could pin down that only the agreed enum values appear in their metadata.